The metadata class cannot yet make a full round trip of an FGDC record. Distribution information, meaning one distinfo per distribution, is not written back when a document is saved. The metadata reference section (metainfo) is not read back when a file is loaded. As a result, a record that is loaded and then saved loses distributions or comes back with an empty reference section. Load and Save should cover these two sections the same way they cover the others. Elements should be written in the order the readers expect, so that a saved file reloads to the same values.

The Load/Save pair in the main class now calls a Populate and a Save routine for every section, including SaveDistribution and PopulateMetadataRef. This partial file already has SaveStandardOrder. It writes each stdorder under a distinfo node, with nondig or one digform per digital order. What it does not have is the routine that walks _Distributions and builds the distinfo nodes themselves, or the reader that fills _Reference from metainfo. Until both exist, Load and Save cannot be wired together for these sections.

For saving, I'll follow the pattern the other sections use. GetOrCreateNodes(root, "distinfo", -1, _Distributions.Count) appears to be called first to get the number of distinfo nodes in line with the list, probably by trimming or adding nodes; that helper's exact behaviour with a -1 index still needs a look. The index-i call then fetches each node. Inside it I write the elements in the order the Populate routines read: distrib, resdesc, distliab, stdorder, custom, techpreq, availabl. The distributor contact is written only when Person or Organization is non-empty, so that an empty contact does not produce an empty cntinfo. The available time period is written only when its TimePeriodType is not Unknown. SaveText presumably skips empty strings in the same way, which keeps optional elements out of the file. SaveStandardOrder is passed _Distributions(i) directly rather than the With target, because its parameter is ByRef. Its signature also changes from DistributionClasses.Distribution to Distribution, to match the type the list holds. PopulateStandardOrder already uses that name.

For reading, PopulateMetadataRef takes the first //metainfo and leaves _Reference untouched if there is none. Otherwise it marks the section Loaded and reads metd, metrd and metfrd. It reads the contact from metc/cntinfo through the new PopulateContact, then metstdn, metstdv, mettc, metac and metuc, then the three metsi children, and then one Extension per metextns with its onlink list and metprof. I pass the current value as the default to ReadText, so a missing element keeps whatever the fresh section already holds. That matches the citation and contact readers.

I could have written the distribution loop as a For Each. The index is still needed for GetOrCreateNodes and for the ByRef argument, though, so a counted loop is simpler. I considered rebuilding distinfo from scratch on every save. I rejected that, because Save is meant to leave elements the model does not hold as they were read, and reusing existing nodes by position preserves them.

There are some edge cases to handle. If a file has more distinfo nodes than the list, the count call has to remove the extras, or stale distributions survive a save. A metainfo whose metc exists but whose cntinfo is missing simply skips the contact. Extensions are appended, which is fine because Load builds fresh sections first; a second populate into the same object would duplicate them. The -1 call with a count of zero is also worth checking.

Tests should pin down three things. First, a round trip of a record with two distributions (one with a digital order, one non-digital), a distributor contact and an availability period must reload to equal values with distinfo children in order. Second, a distribution with no distributor must not emit distrib. Third, a metainfo with metsi and two metextns must populate _Reference fully, and a file without metainfo must leave it at its defaults.